When the saved connection string still names the old LOGIT_DMS database, the app corrects it to DD_ECM for the table adapters and the IMAP client. The clsDatabase connection still opens the old database. All components should connect to the same, corrected database.

Today, at startup, if My.Settings.MyConnectionString is non-empty, I copy it into _SQLServerConString. If it contains "LOGIT_DMS", I replace every occurrence with "DD_ECM" and log that. The corrected string goes to the table adapters and clsEmailIMAP. But clsDatabase is still constructed and initialised from My.Settings.MyConnectionString, so it gets the uncorrected value. The result is split-brain: one part of the app talks to DD_ECM and the database helper talks to LOGIT_DMS. The existing comment even documents this split, so it needs rewriting too.

The smallest fix is to pass _SQLServerConString to both the clsDatabase constructor and Init. I could rewrite the settings value itself instead. That would persist the correction, but saving settings during startup is a side effect I'd rather not add here.

When the string has no LOGIT_DMS, both variables hold the same value, so nothing changes. A test should use a stored string containing LOGIT_DMS and check that _database.Init receives the DD_ECM version.